The debug screens test starts the game once and then opens each debug screen, one after another, from wherever the last one went back to, which is the gym. The menu's Debug Hud window can't be used from the gym: the gym's exit plays its hotspots' transitions after the debug environment has replaced the gym, and by then those hotspots are gone. Each debug screen should be opened from a fresh start on the title. Any exception should fail the check for the screen that caused it.

Today `EachDebugScreenOpensAndGoesBackToTheGym` calls `TestGame.Start(save: Save)` once and then runs `OpenAndLeave` for the skill, anim and particle screens in turn. Each call ends on the `GymHud` after tapping the `TopBar`'s back button, so the second and third calls run `FirstScene.Screen.GoToDebugHud<T>()` from the gym. The gym's exit plays its hotspots' transitions, but by then the debug environment has taken the gym's place and those objects are gone. So the later screens are not opened the way a player opens them from the menu, and the single `TestGame.Exceptions` check at the very end can't say which screen broke.

I'm moving the start into `OpenAndLeave`, so every screen begins on the title with the same save. That is the honest way to reach the window. The other option is to fix the gym's exit so it waits for its transitions, which is game code and a separate question. The empty-exceptions assertion also moves into `OpenAndLeave`, after the gym is confirmed, so a failure points at the screen that caused it. The doc comment should explain why the window isn't used from the gym, so nobody folds the start back out later. The test itself gets shorter: three calls, with the skill screen's look at its tabs kept as it is. I should still check that calling `TestGame.Start` again within one test resets state cleanly.